Several local names in the report and building code are misleading or badly cased. Examples are the odd "aLL" prefix in the report window, the building-report list named like building data, and the level-1 names that match any level. They should read clearly, with no change to behaviour.

In the report window, the method that lists building reports fetches ReportManager.Instance.GetAllBuildingReports() into a local named aLLBuildingReports. That casing is unclear and differs from the usual camelCase style. The code null-checks the local, loops over its Count, and passes each element to ReportItem.InitItem. The fix is a pure rename to allBuildingReports at every use in that block: the declaration, the null check, the loop bound and the index.

This is part of a wider naming cleanup. ReportManager's field becomes buildReportInfos. The chess window's level1Count and lv1Items become matchCount and matchItems, because they match any equal level. BuildingInfoManager's C_maxCanBuildNum property becomes MaxCanBuildNum, which means any callers probably still need updating. Renaming the local in place is enough here, and nothing else in this method needs to change. No new behaviour is expected, so a compile and a check that all building reports still appear in the list should be enough to pin it down.